When a user unmutes, the voice media button appears right away even if they are disconnected or not speaking. It then stays visible until the next speaking or connection change. Unmuting should show the button only when the user is connected and actually speaking, so the indicator doesn't falsely suggest active audio.

Right now the IsMuted subscription on haloAudioClient hides _media when muted and shows it otherwise. It ignores IsConnected and IsSpeaking entirely. The comment there even admits this: the button can show until the next speaking or connection change corrects it. Meanwhile the IsSpeaking handler already requires all three conditions before showing: speaking, not muted, and connected. So the two handlers disagree, and the last one to fire wins.

I'll make the mute handler apply the same rule. It should hide when muted, when IsConnected.Value is false, or when IsSpeaking.Value is false, and show only otherwise. I'll also update both comments so they stop saying the mute handler skips the connection and speaking checks and calling the speaking handler the only complete check. I'd rather not drop the show branch from the mute handler and rely on the speaking handler alone. Unmuting while already speaking wouldn't raise a new IsSpeaking event, so the button would never reappear.

A test should cover three cases. Unmuting while disconnected or silent keeps the button hidden. Unmuting while connected and speaking shows it. Muting always hides it. The connection handler probably deserves a quick look for the same mismatch.